On the main window's workstation list, New first closes the list and then opens the workstation form as a modal dialog. Because that call blocks until the form closes, the register-and-relist path cannot be driven or checked from an automated UI test. New should open the workstation form as an ordinary window, so that someone can register a workstation and then see a fresh list. That list should hold the new workstation beside the existing Till 1, with Till 1 unchanged. This matters because registering a till is a routine admin step.

Today btnNew's handler in frmWorkstationList builds a frmWorkstation and centres it on screen. It then calls Me.Close() and then oWorkstation.ShowDialog(). A comment there says that after saving, frmWorkstation disposes itself and opens a fresh list. So the list is already closing when the dialog starts its own modal loop. The modal call gives nothing here, because there is no open list left for it to block. It only means the click does not return until the workstation form is gone.

That blocking is what stops the admin tests from covering this flow. The tests click buttons with PerformClick and then pump with Application.DoEvents. Under ShowDialog, PerformClick on btnNew never comes back while frmWorkstation is open. The test could then not find the form, fill txtWorkstationName, txtReference and txtMACAddress, or press btnRegister. I could drive the dialog from a timer, the way message boxes are answered, but that moves the whole test into a timer callback and makes it hard to follow. Changing ShowDialog to Show fits what the code already does, since the list closes itself and the save path opens a new one. It also lets the test go on in a straight line.

The new test runs against the shipped data with a live server and answers the message boxes. A separate timer watches for a visible frmWorkstationList reached through the save path, reads its dgvWorkstation rows as Name/Reference/MACAddress, and closes it. The test picks out that list through IsNewWorkStationSaved. That property still needs a look, to confirm it exists and is set on the list that frmWorkstation reopens after saving. Registering may change cSession.LogedInWorkstationID and LogedInWorkstationReference, so the test saves both and restores them in Finally. It also disposes both timers, stops the server, resets console output, deletes the data file and signs out.

The test should pin down that exactly one message appears, "Workstation Saved/Updated.". It should also check that the relisted grid holds exactly "Till 1/T1/" and "Till 2/T2/02:00:00:00:00:02", in that order. That shows Till 1 keeps its empty MAC address and that nothing is duplicated. It also relies on Single() finding exactly one open frmWorkstation after New, which confirms the form now opens without blocking.